The month picker dialog styles its unselected day, month and year items with two constants, SLAVE_SCALE and SLAVE_OPACITY. "Slave" is a poor word for this. It does not say what the values are for, and it reads badly in a codebase we are already cleaning up for clearer naming. The constants should have names that say plainly they hold the look of items that are not currently selected. Nothing the user sees may change: the same scale and opacity, applied at the same moments.

The dialog builds three collections, Days, Months and Years, from ELKeyValueViewModel items. It starts every item at SLAVE_SCALE (0.8) and SLAVE_OPACITY (0.75). Whenever the year, month or day selection changes, it loops over the matching collection and resets every item other than YearSelected, MonthSelected or DaySelected to those same two values. So the constants mean one thing only: how an item looks when it is not the selected one. The name hides that and uses a word we want out of the code. This is part of a wider naming pass, which probably explains why other files are getting clearer local names too, such as found, detail, phoneNumber and the spelled-out ReCreateVerifyCodeTimer.

I'll name the constants UNSELECTED_SCALE and UNSELECTED_OPACITY. That mirrors the existing _daySelected, _monthSelected and _yearSelected fields and the "!= XSelected" checks where they are applied. I considered INACTIVE or SECONDARY, but unselected is what the code actually tests for, so that name fits best. I'm keeping the values 0.8 and 0.75 as they are and keeping them as private consts, so the rename changes no behaviour. I'm also leaving the selected item's styling alone, wherever it is set.

Every use has to move together. There are three initializer blocks, one each for days, months and years. The year initializer has no trailing comma after Opacity, and I'll keep it that way. There are also three reset loops: the year loop runs before RefreshMonths, the month loop before RefreshDays, and the day loop stands alone. Because the consts are private, nothing outside this class can refer to them. Even so, a project-wide search for "SLAVE" is worth running, to catch any copies in XAML, comments or similarly styled pickers elsewhere.

There is no logic to test here. A successful build shows that no old reference is left. If the project has UI or view-model tests for the picker, they should still pin down the existing behaviour. Freshly generated items and deselected items should report Scale 0.8 and Opacity 0.75. The selected item should keep its own styling after a change of year, month or day.